The test harness can only build a DSP-PRO as an LA4X on firmware 1.0.0. It can only open DSP windows, and it always uses the shipped preset store as it is. That leaves two behaviours untested. The first is an offline (virtual) DSP-PRO whose scheme and preset come from the store: edits should show in its window and nothing should be sent. The second is a controller whose volume and source changes should reach an amplifier bound to it, which needs another model and firmware. I want the harness to cover both, and each test should leave the shipped store as it found it.

The harness builds a DSP-PRO stub in `Dspp`. It hard-codes "DSPP LA4X" as the name and "|DSPPRO|LA4X DSP-PRO|" plus the serial as the identity. The info string begins with "1.0.0". `Open` invokes `MainForm.OpenEntity` through reflection on the tile, then hard-casts `prod.form` to `FormDSP`. Nothing in the harness touches the preset store, so every test runs against the `AudioManage.db` next to the test binaries.

An offline DSP-PRO opened through `Virtual` has no device behind it. It probably takes its scheme and preset from the store, and the shipped store may lack a matching entry. I don't want to edit the shipped database. Instead I'll copy it into a temp directory named after the device serial, and point both `WindowsFormsDSP.SQLite.PresetFiles.Check` and `PresetFiles.Check` at the copy. Both get pointed because the two layers keep their own notion of where the store lives. For each file, I write the bytes into that directory and call `FormSQLiteDspp`'s private `AddOneFile` with the directory and the file name. I could insert rows directly, but that would only copy what I think the tool stores. Going through the form means the records are exactly what Tools > SQLite makes. The form is created and disposed on the UI thread through `OnUi`. I end the directory path with a separator because `AddOneFile` gets the directory and the name as separate arguments, and I join them by plain concatenation when writing the bytes.

The edge cases are these. `Device` can be null when a setup has no device, so the directory name uses `Device?.Sn`. The copy overwrites, in case a previous run left a directory with the same name. I remember the directory in a `storeDir` field. When it is set, `Dispose` calls both `Check`s again on the base directory, so the next test opens the shipped store. Setups that never call the new method leave the store alone.

For the controller test, `Dspp` gains optional `model` and `version` parameters with defaults "LA4X" and "1.0.0". The name, identity and leading firmware field are built from them, so every existing caller produces the same stub as before. The binding test needs a DA4800 on 4.2.3, probably because the controller only drives amplifiers of certain models and firmware. I also need a way to open a controller's window. I'll add an `Open` overload for `ProductCCnD` that does the same reflective `OpenEntity` call and casts to `FormCCnD`. The `FormDSP` overload switches to `as`. If a virtual product's form turns out not to be a `FormDSP`, the test then gets null to assert on, rather than an `InvalidCastException` thrown inside the UI call.

The offline test should do three things. It seeds the store with "DSP-PRO LA4X.schme" and ".preset" built from `DsppScheme`. It checks that the virtual product has no `io`. Then it toggles a router cell and types an RMS limiter power. After each edit it asserts that both `paraArea` and the control's own state changed. It ends by asserting that no opened device holds anything queued for that product.

The controller test binds the amplifier's first output to the controller's alias slot. It types a volume and asserts that the bytes at `PackDspp.AddrAlias + 0x210` become `TypeB[5]` followed by 0. Then it picks source index 2 and expects the second byte to become 2.